The custom-filtering view-condition presenter no longer fits the Subject enum that the rest of the filtering code uses. The request-side serialization already switches on short names such as Subject.Status and Subject.Category, while this presenter still switches on Ticket-prefixed names and on a "hidden" subject. The enum is being settled on one set of names, with the operator-less condition now being the "watched" condition. The presenter needs to follow that naming. Every existing subject should still map to the same view condition, and a watched condition should come back as an empty condition that keeps its Subject.

Today the presenter switches on presentable.Subject. It casts the presentable to the concrete view-condition type for each subject and calls the matching PresentViewCondition overload. The two date subjects, last update and creation date, are the exception: they go through a cast to dynamic, so the runtime type picks between the plain overload and the within-range overload. Subject.Hidden returns an EmptyViewCondition that carries only the Subject. Any other value falls through and throws. Every case except ApprovalPath and Hidden uses a Ticket-prefixed member name such as TicketDisplayId or TicketRelatedDeviceDepartment.

The problem is that the two directions of the same feature name the subjects differently. The deserialization factory uses Status, Subject, Category, Requester and Assignee without a prefix. It is moving the rest of its cases to DisplayId, CreationDate, RelatedDevice, RelatedDeviceDepartment, LastUpdate, Watched, AssigneeGroup and RequesterGroup. The enum is being reshaped around those names, so the presenter has to rename its cases to match or it will stop compiling. The operator-less slot is the one piece of real meaning that moves: what the presenter treated as Hidden is now Watched. I am keeping the EmptyViewCondition behaviour for it, and I am rewording its comment so it no longer talks about hidden conditions.

I am deliberately keeping the shape of the method. The casts stay on the same condition classes, and the dynamic dispatch for LastUpdate and CreationDate stays as it is. I am not adding a default that quietly returns an empty condition, because the trailing comment says an unlisted subject should throw, and a silent fallback would hide a missed mapping. The concrete class names keep their Ticket prefix, for example TicketStatusViewCondition. Renaming them would spread the change much wider for no benefit here. The dynamic cases still fail at run time if a date subject carries an unexpected runtime type; this renaming does not change that.

Other code probably needs a look as well: any remaining switch or lookup over Subject, the domain-side view-condition classes that set Subject, and any JSON mapping of enum names to clients. For tests, I want one case per subject that checks the right concrete view condition is produced. I also want Watched to come back as an EmptyViewCondition with its Subject preserved. Both the range and non-range variants of LastUpdate and CreationDate should hit their own overloads. Finally, a round trip through the deserialization factory and this presenter should agree on every subject.